The HTTP helper's POST branch never sends the form parameters. It opens the request stream but writes nothing, so servers receive an empty body. The GET branch leaves its response and reader open after reading. POSTs should carry their parameters, and GET responses should be released.

In the POST path the code sets ContentType to application/x-www-form-urlencoded with utf-8 and calls request.GetRequestStream(). Then it goes straight to GetResponse without writing anything, so the parameters never reach the server. I'll join parameters with "&" and encode the result as UTF-8, matching the declared charset. I'll set ContentLength to the byte count before opening the stream, because it has to be known first. Then I write the bytes and close the stream before reading the response. A null parameters value becomes an empty string, which gives a zero-length body instead of an exception. The join probably assumes each entry is already a "key=value" pair with escaped values. Callers still need a look to confirm that.

In the GET path the HttpWebResponse and StreamReader are never disposed, which can hold connections open. Wrapping both in using blocks keeps the big5 read and the return value unchanged. A test should check that a POST with parameters delivers exactly the joined, UTF-8 encoded body with the right Content-Length. It should also check that a null parameters value sends an empty body.